The exFAT file-name parsing code and the directory enumerator check raw numbers throughout: attribute bits (1, 2, 4, 16, 32), the stream flag bit 2 meaning the FAT chain is not valid, and entry type bytes (133, 192, 193, and 0 for end of directory). It is hard to tell what each check means, to review it against the exFAT on-disk format, or to keep the two files consistent. The checks should state what they test by name. Parsing, attribute reporting and directory enumeration must behave exactly as they do today.

Right now `ExFATFileNameInfo` builds its `FileAttributes` by masking `__FileEntry.attributes` with literal bits:
- 32 maps to Archive.
- 2 maps to Hidden.
- 4 maps to System.
- 1 maps to ReadOnly.

`IsDirectory` tests bit 16. `IsFATChainValid` negates a test of bit 2 in `__FileInfo.flags`. The constructor throws "Wrong entry type." unless the first byte is 133. The loop over secondary entries switches on 192 (parsed through `ParseFileInfo`) and 193 (the name entry). `ExFATDirectory` repeats the 133 check and treats 0 as the end of the directory. Nothing is broken functionally. The problem is that these values only make sense if you already know the format, and the same number, 133, appears in two places with nothing tying them together.

I plan to put named values in one shared `ExFATConstants` class:
- `ATTRIB_RO`, `ATTRIB_HIDDEN`, `ATTRIB_SYSTEM`, `ATTRIB_DIR`, `ATTRIB_ARCH` for the attribute bits.
- `FLAG_FAT_CHAIN_INVALID` for the stream flag.
- `ENTRY_FILE`, `ENTRY_FILE_INFO`, `ENTRY_FILE_NAME`, `ENTRY_EOD` for the entry types.

Every site would then reference these. I could add small private constants inside each class, but that would recreate the duplication between the two files. An enum would push casts into every bitwise test and every comparison against the `Marshal.ReadByte` result. Plain constants keep each expression in the same form as today.

These must be true compile-time `const` fields, not `static readonly`, because `ENTRY_FILE_INFO` and `ENTRY_FILE_NAME` become switch case labels. Their types also have to work with `attributes`, `flags`, the byte from `Marshal.ReadByte`, and `entryType`. I still need to check the declared types of those fields so the masks and comparisons compile without narrowing problems. Each value has to equal the literal it replaces exactly. One wrong bit would silently change which attribute gets reported.

Beyond `ExFATDirectory`, I should search the rest of the project for other uses of these literals and convert them too. Tests should pin down the current behaviour:
- Each attribute bit maps to the right `FileAttributes` flag, and combined bits map to combined flags.
- `IsDirectory` follows the directory bit.
- `IsFATChainValid` is false exactly when flag bit 2 is set.
- An entry whose first byte is not the file type is rejected with "Wrong entry type."
- Enumeration stops at an end-of-directory byte.